OrderedValue is named and used as if it combines the values of several keys in order, but today it only returns the last non-empty one. Callers that build a name or label from several fields lose parts. It should join all non-empty values with spaces, in the order given.

Right now OrderedValue walks the keys in order, reads each with Value(key), and whenever the value is non-empty it assigns it to result. Each later hit overwrites the earlier one, so only the last listed key that has a value survives. The doc comment even warns that it does not join the parts. The name and the "order" parameter both suggest concatenation, so callers probably expect combined output and quietly get a truncated one.

I'll keep the loop and the empty check and accumulate instead: the first non-empty value starts result, and each later one is appended after a single space. Empty or null values are still skipped, so no doubled or trailing spaces appear, and if no key has a value it still returns "". The doc comment has to be rewritten to match. A test should pin down that "a"="x","b"="y" gives "x y" for OrderedValue("a","b") and "y x" for the reverse order, that empty keys are skipped without extra spaces, and that all-empty input gives "". I'll also check callers that may have relied on the last-wins behaviour.